When the screens run under Mono, editing a field of the current record in code (for example the presenter normalising a typed phone number or setting a phone-type flag) does not show up in the other controls bound to that record. Anything that listens for the binding source's current-item change, such as enabling the text-permission checkbox, is not notified either. The screens should refresh their bound controls and raise that notification when the current record changes, as they do on .NET. This keeps the view consistent with the data.

The base form's OnLoad calls a shared AttachBindings that walks every nested control. It re-adds any Binding whose BindingManagerBase is Nothing, because Mono leaves some bindings in nested containers unattached. After that it calls SetSecurity. Nothing else watches the data. On Mono, when a property of the current item changes, the BindingSource does raise ListChanged with ItemChanged, but the bound controls never re-read the value and CurrentItemChanged is not raised. So reformatting or derived fields written back by the presenter stay stale on screen.

I'll reuse the existing walk to collect every binding into an instance list. That means AttachBindings stops being Shared and records all bindings, not only the re-attached ones. After the walk I'll hook ListChanged once per distinct BindingSource among the bindings' DataSources. In the handler I act only on ItemChanged where NewIndex equals the source's Position, because changes to non-current rows shouldn't touch the controls. Then I call ReadValue on each binding of that source and invoke the protected OnCurrentItemChanged by reflection, since there's no public way to raise it. Calling ResetCurrentItem instead would raise ListChanged again and re-enter my handler. A binding whose DataSource isn't a BindingSource is simply not handled. If .NET already raises CurrentItemChanged here, listeners may get it twice. Handlers should probably be idempotent, but that still needs a look.

Tests should drive the real screen. Typing a short or dotted phone into a box and writing the binding should show the normalised value. Choosing a phone-type radio button should update the presenter's data and enable or disable the matching text checkbox. Those tests need helpers on the screen harness for typing, choosing a radio button and reading the message list.